The ecoregion selection handler and the report code in this form are hard to read. The field indexes for ECO_NAME and ECO_CODE are held in variables whose names suggest rivers, not ecoregions. The cursor that reads the regions list is named as if it were a map cursor. The handle for the browser launch is a bare single letter. There is also a quoted-query string that is built and never used. I want these names to say what they hold and the dead string gone, with the form behaving exactly as it does now. That makes later work on selection and reporting less error-prone.

The selection handler looks up two field indexes on EcoregionLayer.FeatureClass, one for "ECO_NAME" and one for "ECO_CODE". It stores them as rivID and rivID2 and uses them to fill RootEcoregion.Text, RootEcoregionWOE.Text and Globalvar.GEco_code. The names carry no hint of which field is which. rivID2 is the code and rivID is the name, and the text is built code first, then name, so a reader has to trace back to FindField to be sure the order is right. I'll rename them iEco_name_fld and iEco_code_fld so the concatenation reads correctly at a glance.

The cursor opened on TableRegionsList with the ECO_CODE filter is called pCursorMap, but it has nothing to do with the map. It fetches the row whose RegionsList is appended to the root ecoregion box. The sibling form code reads the same table with cursorCan and rowCan, which I'm renaming to pCursorRegions and pRowRegions in the same pass. So here I'll use pCursorRegions next to the existing pRowRegions for consistency. In the launch block, the Process for iexplore.exe becomes proc.

In the report routine, SummaryQuery wraps textBoxSQLCA.Text in double quotes, and nothing in this file reads it. I could try to put it to use, but nothing in this file says where a quoted query should go. Using it would change the report's output, and that is not the point here. Removing it is the honest choice. The matching sQuotedSQLCA in the other form goes the same way, along with a few redundant casts such as the "as IFeatureLayer" on EcoregionLayer and the one on ExportJPEGClass. I'm deliberately not fixing other things in the same pass. The handler still assumes a TableRegionsList row exists for every ECO_CODE, and the single quotes are still escaped by hand in the where clause. Those are behaviour questions that deserve their own change. Mixing them into a rename would hide them.

Edge cases are mostly about not breaking anything while renaming. Every use of the old names has to move, including the five get_Value calls and the NextRow on the regions cursor. A missed one would fail to compile, so the compiler catches it. I also need to confirm nothing else in the project reads SummaryQuery, and that no designer-generated code refers to these locals. As locals, that is unlikely.

There isn't much to assert beyond "nothing changed." A check should select a single ecoregion and confirm both root boxes show "CODE - NAME (RegionsList)" in that order. It should also confirm Globalvar.GEco_code holds the code, and that generating the report still writes QueryReport.htm and opens it in the browser.